The dimension settings in the iso configuration model do not fit how other code and real style files use them. Anchor endpoint values such as BUTTWELD, CENTER_TO_END, FLANGED, OUTLET or SOCKETWELD are not part of the endpoint enum, so XML carrying them probably fails to load. The inch cutoff is modelled as a fractional number, although it is a whole count of inches. The dimension classes also cannot be extended from other source files, the way the rest of the config model is now being extended. The dimension section should load these files and fit the rest of the model.

Today the dimension section of the config model is a set of plain, closed classes: IsoDimensionConfig, IsoDimensionType, DimensionComponent and DimensionAnchorPoint. Their lists are typed as Collection<T>. ImperialDimensionInchCutoff is a double. The endpoint enum that DimensionAnchorPoint.EndPoints holds knows values like PipeEdge, Measurement and Dynamic, plus the START and END aliases mapped onto Start and End. When XmlSerializer reads an anchor point whose endpoint text is not a member name, it throws. So a style that names connection-based or centre endpoints cannot be read at all.

The main fix is to widen the enum to the names the configuration uses: Center, BUTTWELD, CENTER_TO_END, FLANGED, LAYOUT, OUTLET and SOCKETWELD. I'm adding them as plain members after Dynamic, and I'm leaving the START and END aliases as they are. Because the aliases take the value of their targets, I have to check that the new members don't collide with any existing numeric value. Appending them before the aliases keeps Start and End unchanged. The mixed casing, with Center next to the upper-case connection names, is unclear. I am keeping the spelling exactly as the XML writes it, because XmlSerializer matches enum names literally.

ImperialDimensionInchCutoff counts whole inches, where 0 means no cutoff, so int fits better than double. The comment on it stays the same. This is a breaking change for any file that writes something like "6.5". I think that is unlikely, but I should search the shipped style files for a fractional value. Every place that compares a length against the cutoff needs a look too. An int compared with a double still compiles, but an assignment from a double would no longer compile.

I am changing AnchorPointsToApply, ExclusionsToApply and EndPoints from Collection<T> to List<T>. The code that builds dimension lines from these settings probably wants List operations. XmlSerializer handles both types, so the XML shape stays the same. PropertyChangeAnchorPointsToApply stays a Collection because nothing I know of needs it as a List. Elsewhere the model is moving the other way, with Themes and AggregatedLists becoming Collection. So this should be a choice for these three members only, driven by their callers, and not a general rule. I need to check the call sites and update any code that builds these lists through the Collection constructor.

I am marking IsoDimensionConfig, IsoDimensionType, DimensionComponent and DimensionAnchorPoint as partial. That lets other source files in the same namespace add members, the same way IsoViewConfig, IsoConfigDefinition and IsoFilter are being extended. DimensionAnchorPoint derives from DimensionComponent, so both need the modifier for a consistent pattern. Any other partial parts must use the same namespace and must not repeat property names, which would not compile, or XML element names, which serialization will complain about at run time.

For tests, I want a round trip of an IsoDimensionType whose anchor points carry each new endpoint name. It should deserialize without error and write the same names back. I also want START and END in the XML to still read as Start and End. There should be a test that an integer ImperialDimensionInchCutoff attribute loads, and that an absent attribute leaves it at 0. Finally, the list properties should still default to empty lists, not null, when their elements are missing.